The tip reader turns the server's "open_popup" string into a LinkType with a bare Enum.Parse. An unknown or empty name throws and breaks reading that tip. It should read this enum the same tolerant way the other CSVData readers now read theirs.

Right now the tip's OpenPopup goes through Enum.Parse(typeof(LinkType), …, true), cast back to LinkType. That call is case-insensitive, but it throws ArgumentException when the name is unknown or empty. So a tip that carries an "open_popup" value the client doesn't know, or an empty one, makes building the tip data throw instead of yielding a usable tip. When the key is absent we already fall back to LinkType.NONE. MakeCondition in CSVData is moving from its hand-written IsNullOrEmpty/TryParse check to the shared string Parse extension with an explicit default, so I'll use that same helper here instead of adding another TryParse block.

I call Parse<LinkType>() without a fallback argument. I still need to check what that overload does: does it keep case-insensitive matching, and does it return default(LinkType) or throw on a bad name? I also need to confirm whether default(LinkType) is NONE. If it isn't, I should pass LinkType.NONE explicitly. A test should cover three cases: a mixed-case "open_popup" still maps to the right LinkType, a missing key gives NONE, and an unknown or empty value no longer throws.